Several pages that count as camera overlays each repeat the same activate/deactivate code to register and unregister with the camera manager. Sequence_Welcome is one of them. The copies drift apart: one page registers in its own setup step instead of on activation. The wanted outcome is one shared behaviour for all of them, so that every overlay page registers and unregisters the same way.

Today Sequence_Welcome derives from UIPage. It overrides Activate to call base.Activate and then CameraManager.NotifyOverlay(this, true). It overrides Deactivate to call NotifyOverlay(this, false) before base.Deactivate. Its other behaviour is the IsBlocking rule tied to Duration and its Update method. Sequence_TowerSpawn, OUnlockTurret, OLevelUp, OPrestige and Sequence_TavernTransition copy the same pair of calls. OLevelUp is the odd one: it notifies inside its setup method, not on activation. I'll move the pair into a shared base class derived from UIPage and have these pages inherit from it.

I prefer a base class over a helper each page would call. A helper would still leave every page responsible for remembering both calls. With the base class, Sequence_Welcome loses its Activate and Deactivate overrides completely. Pages that still override Activate or Deactivate for their own work, such as the tavern fade or ending the prestige conversation, have to keep calling base so the overlay notice still fires. OUnlockTurret's old Activate also reset showTime. I need to confirm that Initialise, which sets showTime, is enough on its own. A test should activate and deactivate the welcome page and check that CameraManager.HasOverlays is true while the page is open and false after it closes.